The status-polling code names protocol values inconsistently. Command opcodes and the type codes passed when queuing status requests both come from the same opcode set, under names that describe neither meaning well, such as Get_UIC_OLD and Get_Status_Panel. Related code elsewhere uses yet other sets for the same codes. We want every request-building and request-labelling site to use one clear vocabulary that matches what each code means to the panel. The bytes sent, and the labels shown for queued packages, must not change. This matters because reviewers currently cannot tell which code a request carries.

Today the status routine builds its check-status packet by choosing among Get_Status_Panel, SDAC_Get_Status and Get_Status from Enums.OptCodes. The DGA parent check takes priority over the SDAC panel type. VerifyData receives the same three-way choice. Further down, the per-panel status requests are queued through PackagesComm.CreatePackage. The first argument there is also drawn from OptCodes, using names like Panel_IO, Get_All_Alarms_DAA, Get_UIC_OLD, Get_ECU_Traffic_Status and Get_Status_Aux_Outputs. These are all paired with memory addresses such as 769, 4624, 160, 1712, 918 and 512.

The trouble is that two different ideas share one enum. One is the opcode of a command sent directly to the panel. The other is the package type code stored with a queued request. The names also fit the addresses poorly. GetPackageType, the labelling function, treats 1712 under the aux-output-status code as "Aux Output Status", yet the call that queues it says Get_UIC_OLD. GetPackageType also labels 512 as a time zone toggle, while the queuing call calls it Get_Status_Aux_Outputs. The other files touched at the same time move GetPackageType and the package-processing Select Case to one package-type vocabulary. This file has to follow so that queuing and labelling agree.

My plan is to keep the direct commands on OptCodes but use protocol-style names: DGA_CHECK_STATUS, CHECK_STATUS_LOW and CHECK_STATUS. Every CreatePackage call will take its code from Enums.PackageType, with names chosen by meaning: DOOR_STATUS, AI_STATUS, READERACCESS_STATUS, AUXOUTPUT_STATUS, IOCBOUTPUT_STATUS, IOCBINPUT_STATUS and TZ_STATUS. I could instead rename the OptCodes members in place. That would still leave command opcodes and package types mixed together, which is the root of the confusion, so a separate package-type set is the cleaner split.

The main risk is a value drift. Every name I swap in must have exactly the same integer as the one it replaces, or the packets sent and the stored package rows change without any warning. This needs a careful check against the enum definitions. It matters most for the EC1000/EC2000 request at 918 and the request at 1712, because both now map to AUXOUTPUT_STATUS. That is only correct if Get_ECU_Traffic_Status and Get_UIC_OLD already shared one value, so I have to confirm it. Likewise, TZ_STATUS must equal the old Get_Status_Aux_Outputs. None of the surrounding logic changes. The DGA-before-SDAC precedence stays the same. The CA4000/0 branch still adds the IOCB requests. The condition ACUType <= 5, together with the wireless and SDAC types, still gates the 512 request. All offsets and lengths stay as they are.

Outside this file, the package-processing Select Case and GetPackageType already switch to the new names. Commands moves its unlock opcodes to GO_ONLINE-style names and replaces chrETX and chrNUL with Chr(Enums.PackageCodes.ETX) and vbNullChar. I still need to look for any other user of the old OptCodes or MessageTypes names so the build does not break on a missed reference. One more change needs a close look before I accept it: the group-layout case now lists CA8WLS instead of ICWS. That only preserves behaviour if the two had the same value.

A test should fix the output byte for byte. For each panel type, including SDAC, a DGA parent, CA4000, EC1000/EC2000, CA8WLS and CA150WLN, the assembled status packet must match what was produced before the rename. The sequence of CreatePackage arguments, meaning code, address, offset and length, must also match. A second check should run GetPackageType on each queued code and address pair and confirm the labels are unchanged, such as "Aux Output Status" for 1712.